The demo site folder has been renamed from "002_SELREREXWebUITreeGridDemo" to "SELREREX.Web.UI.TreeGridDemo". The node postback tests still build paths to the old folder, so they fail when they try to read Default.aspx and write their generated pages. The tests need to point at the renamed folder so the suite runs against the demo again.

The constructor and the collapse test in NodePostBackTests combine DemoSite.Root with a hard-coded folder name, "002_SELREREXWebUITreeGridDemo". It reads Default.aspx from that folder, rewrites the markup, and writes a variant page such as NoClientScript.aspx or CollapsedHandler.aspx next to it. Once the folder is named "SELREREX.Web.UI.TreeGridDemo", the read fails. The constructor is one of those places, so every test in the class breaks, not only the collapse test. I only need to change the folder name in the constructor and in CollapsingAnExpandedNodeRaisesTreeNodeCollapsedOnce. The markup rewrites and the generated file names stay as they are.

A shared constant or a helper on DemoSite would stop this from happening again. For now I am keeping the literal at each call site, because the tooltip test in another file builds the same path the same way and gets the same one-line update. I should still search the project for any other use of the old folder name. Probably the demo project file, the solution, or the host setup behind DemoPage's URL refer to it too, and all of them must agree. No new assertions are needed. The existing tests passing again, including the collapse event firing once, is the check.